The in-game jackpot, which a player earns after catching five bosses, has no end-to-end test coverage. A seated player whose pool has filled should be able to open the jackpot, pick a card and receive the prize in their gold balance, with the counters reset afterwards. This needs a test to keep the flow from regressing unnoticed.

The game tests already seat a player against local servers and check weapon upgrades, but nothing walks the jackpot path from the seat UI through to the server. I want a test that builds a guest, sets `LotteryFish` to 5 and `LotteryPool` to 50, and seats them with 1000 gold. It then checks that `GameUILottery`'s `textLottery` is visible and opens the window with `OnBtnLottery`. It also checks that `LotteryWindow.poolChip` shows "50", picks `card2`, and waits until `Lottery.inst.lotteryPool` is 0 and `HandlerPlayerProperty.inst.gold` matches the server's gold. The guest helper in the lobby tests is private, so I make it internal so the game tests can reuse it rather than copying it.

The test should pin down three things: the fish counter on the server goes back to 0, the client's gold equals the server's, and the gold ends above 1000, so the prize really lands. I compare against the server value, not a fixed prize, because the card's outcome is probably random. The wait has to cover both the pool reset and the gold sync, since they likely arrive in separate messages.